Several gameplay, camera, session and section events are sent or listened for across the game, but this messages file does not define them, so those parts cannot build or talk to each other. The shield power, for example, announces when it turns on and off. Each missing event should exist as a payload-less message in its proper group, so senders and listeners can use them by the names they already expect. The session and section groups should also work as namespaces, so their messages can be imported directly.

This file groups messages in nested structs: the power group around line 48, CameraMessages, SessionMessages and SectionMessages. Each message is a struct implementing Message, and some carry readonly fields set in a constructor. Code elsewhere already refers to events that these groups lack. The new shield power sends PowerMessages.ShieldActivated and ShieldDeactivated, and there are probably matching references for bezerk and bomb, camera control (cycling angle, enabling, disabling, unlocking, reverting to the default controller), session events (BeforeSave, CoinsChanged, GameEnded, StatsChanged, disabling the daily multiplier) and section comments and pitstop skipping. None of these carry data, so I add empty structs. The names have to match the callers exactly, including the unusual spelling of DisableDailyMultilpier.

I also turn SessionMessages and SectionMessages from structs into namespaces. They only hold message types, and a namespace lets callers import or alias them like any other namespace. The save helper, for instance, aliases SessionMessages.SavegameLoadDone. Qualified references such as SessionMessages.SwitchGameMode keep the same spelling. Anything that treats these groups as types, such as a typeof or a generic argument, would break and still needs a check. CameraMessages and the power group stay as structs. A test should confirm that the project compiles and that one payload-less message, such as ShieldActivated, is delivered from MessageSystem.Send to a registered listener.